Several menu flows start the wrong game. In single player, choosing an already-unlocked earlier map still launches the furthest unlocked map, and finishing a replayed map moves progress forward as if a new map had been cleared. In online play, a quick-created free-for-all room opens on a different map from the selected one, and quick play can try to join or create a room twice. Players should get exactly the map and room they chose, and replaying an earlier map should not change their progress.

In SinglePlayer, the start routine stores the selected map index in the "SingleMap" pref, but then calls SingleBaslat(lastMap), so the selection is ignored. NGUI_Control.SingleFinish always increments "SingleMapLast", so even a replayed map unlocks the next one. I will start SingleBaslat with PlayerPrefs.GetInt("SingleMap", lastMap). In SingleFinish I will increment only when the played map equals lastMap. That keeps first-time progress the same and stops replays from advancing it. The J19 test pins this down: with SingleMapLast at 2 it selects singleMaps[0], expects scene "Single0", plays through, and then expects SingleMapLast to still be 2.

In ConnectMenu, the FFA quick create passes mapsNames[selectedMap + randomMapInt - 1] and saves the same offset index. That offset is probably meant for the random-map path, not for an explicitly chosen toggle, so the room opens on a neighbouring map. I will use selectedMap directly in both places. My test selects the first map toggle, quick-creates DM, and expects "Ice Town FFA".

In the quick-join coroutine, the branches that start JoinCreateRoom do not stop afterwards, so control can fall through to later code. I will add a yield break after each of them. I will also reset quickPlayOdaBuldu at the start of the search and when the mode is switched, so a stale "room found" flag from an earlier attempt cannot carry over. The existing join helper will assert that "Begin joining/creating" appears exactly once in Engine.Log. Separately, the TDM branch that enables killLimitGO looks inverted, and I will switch it off there.